Look walks every root object and its whole subtree on its own, then checks each object's active state. Other parts of the host need the same list of active objects. That walk should live in one shared place so every caller lists active objects the same way.

Right now Look takes a snapshot of PlayerLoop.Roots, flattens each one with a private recursive Tree helper, and keeps only objects whose activeInHierarchy is true. After that it drops objects under a disabled Canvas, describes each one, and numbers the lines. Tree is private to this class, so any other code that wants "all active objects" has to write its own walk. Two copies can drift apart, for example if one snapshots Roots and the other doesn't, or if they check activity differently.

I'll have PlayerLoop expose ActiveObjects and make Look call it, keeping only the Canvas-enabled filter and Describe. Tree then has no callers here and goes away. ActiveObjects has to keep what the current code does: visit each parent before its children, in child-index order, and take a copy of the roots so a change during the walk doesn't break it. Otherwise the numbering shown to the user could change. Other callers probably need the same switch, which still needs a look. A test should check that Look's numbered output for a nested tree is the same as before, and that inactive and disabled-canvas objects are still left out.